The Find/Replace dialog in the file manager's editor does not work. It cannot be pointed at the editor's text, so Find Next, Replace and Replace All do nothing. Switching between the Find and Replace tabs also leaves the shared controls stranded, and the replace buttons do not show only where they belong. Users should be able to search down or up, ignoring case, replace the current match, and replace every match, with the selection left alone when nothing matches. This is basic editing behaviour, and the dialog is useless without it.

Right now the FindReplace form declares its tab control, combo boxes, direction radio buttons and panels. Its tab-change handler calls SetTabControlPanel, but that method needs to exist in this class, and the class holds nothing else. There is no constructor that receives the editor's RichTextBox, and no search or replace logic at all. The file also imports ImageEdit and IPhone, which the dialog does not use. I am dropping them, though I still need to confirm that FileWatcher further down does not depend on either.

I am adding a constructor that takes the RichTextBox, builds the controls, stores it and places them for the opening tab. The designer keeps a single cbo_Find, gpb_Direction and pnl_Control on tap_Find. So instead of duplicating them for the Replace tab, SetTabControlPanel moves them onto whichever tab is selected and shows btn_ReplaceOne and btn_ReplaceAll only on tap_Replace. That keeps one set of state, so the find text and direction carry across tabs. For searching I use RichTextBox.Find. Searching down starts after the current selection. Searching up uses the range from 0 to SelectionStart with the Reverse flag. RichTextBoxFinds.None is case-insensitive, so the single Replace compares the selected text with CurrentCultureIgnoreCase to match that. It replaces only when the selection really is the find text, then moves on to the next match. For Replace All I select each match and set SelectedText rather than rewriting Text, because rewriting Text would throw away the RichTextBox formatting.

Edge cases. An empty find text returns at once. A failed search returns before Select, so the selection stays as it was. In Replace All, the next search starts past the inserted replacement, so replacing "a" with "aa" cannot loop forever. An empty replacement also works, because the index simply stays put. The loop also checks that index is less than TextLength before calling Find, so it never searches from the very end of the text.

Elsewhere, the designer needs to wire btn_ReplaceOne to its click handler, and Find Next and Replace All to theirs. The callback type that FileWatcher reports through needs a declaration taking a file name and a path. I am putting it beside FileWatcher, and I need to check that its callers match. Tests should cover: searching down and up, a miss leaving the selection unchanged, an empty find text, a case-insensitive single replace, Replace All with a replacement that contains the find text, and button visibility after switching tabs.